The generated matchers for DB2 AST nodes still decide whether an optional token or child is present by comparing it with null. Now that these properties are Option values, null checks no longer say whether the node has the element. Patterns that omit Lpar, Rpar, UNCHECKED, ColumnNameList or TypedTableOption give wrong results: an absent element can be taken as present, or the reverse. Optional properties should again follow the presence rule, in both the single-match and multi-match paths, so that patterns over OID column, staging table and typed table definitions behave correctly.

Every optional property in these matchers goes through the same three-way check. If the node has the value and the pattern specifies a matcher, the value is matched. If neither has it, the check succeeds: the single-match path returns a success with no bindings, and the multi-match path passes the incoming result through as the only possibility. Any other combination fails. Presence is tested today with `casted.Lpar != null` and `casted.Lpar == null`, and the same for UNCHECKED, Rpar, ColumnNameList and TypedTableOption. Right after the test, the code reads `.Value` and casts it to Atom or ICompound.

These properties are typed as Option<SqlPunctuator>, Option<Db2Keyword> and similar. If Option is a value type with its own equality operator, which is probably the case here, then comparing it with null does not ask "is it empty". Either it fails to compile, or the operator is lifted and the comparison gives the same answer for every node. In both cases the presence rule breaks. An empty Lpar would be read as present, and `.Value` would then be called on an empty option. Or a present token would be read as absent, and a pattern that specifies it would be rejected. The constructors for Db2OIDColumnDefinition pass `default` for lpar when member validation fails. That tells me the project treats `default` as the empty option.

So I will compare with `default` instead of `null`. This goes through Option's own equality, and an empty option compares equal to `default`. A presence property such as HasValue would read better, but I would first need to confirm such a member exists. Using it would also change the generated pattern more than necessary. Comparing with `default` keeps the existing structure and the symmetric if / else-if form exactly as it is. I also have to check that Option's equality returns "equal" for two empty values whatever T is. If it compares some internal field and gets that wrong, both branches go wrong together.

The same replacement is needed everywhere this template appears. That covers the OID column definition (Lpar, UNCHECKED, Rpar in both MatchCompound-style and MultiMatch-style code), the staging table definition's ColumnNameList, and the typed table option. The Db2DetailedMatcher and the extend-using matcher use the same check for SampledUnsampled, Lpar and Rpar, so they get the same fix. The `.Value` accesses inside the "present" branches stay as they are, because they are now only reached when the option really holds something. I should also search the project for any other `!= null` on an Option property, because one missed site would bring the bug back quietly.

One edge case is a present option whose inner value is itself the default for its type. I need to be sure Option does not treat that as empty, or the matcher would skip a real token. The other edge case is the multi-match path: the "absent on both sides" branch must yield exactly one result, not an empty sequence. The code already does that through `MatchResult.SingleElementSequence(currMatch)` and I am leaving it unchanged.

Tests should cover all four cases for each optional property, in both matching modes: node and pattern both have the token, node and pattern both lack it, and each of the two mismatches. Db2OIDColumnDefinition is a good subject. Its Copy can create variants with and without Lpar, UNCHECKED and Rpar. The assertions should check that a pattern with no Lpar matches a node with no Lpar and produces no bindings, that it rejects a node that has Lpar, and that a specified Lpar matcher is actually invoked on the token. The staging table ColumnNameList and the typed table option need the same tests, to confirm that when the optional part is absent, the required members that follow are still matched.